When a print event goes to the cloud monitoring service, the picture step does nothing. Once the service hands back an upload URL, the client stops there, so no image is ever sent and the print event may never go out at all. Once an upload URL arrives, the local snapshot should be uploaded if one exists. If there is no snapshot, the print event should still be sent without an image.

Right now `onImageUploadUrlReceived` and `uploadImage` are empty stubs. The URL request succeeds and then the chain ends. The new `RequestImageUpload` class does a PUT of a file's bytes to a given URL, so I can wire it in. When the URL arrives, I'll unhook the handler from `uploadUrlRequest.RequestSucceeded` so a reused or repeated request can't fire it twice. Then I'll check whether `imageFileName` exists under `ApplicationDataStorage.Instance.ApplicationTempDataPath`. If it does, `uploadImage` builds a `RequestImageUpload` from `uploadUrlRequest.UploadUrl` and that path, subscribes `onImageUploadComplete`, and fires it. If it doesn't, I'll call `SendPrintEvent(null, null)` directly, so a missing snapshot never blocks the event.

I'm checking for the file here rather than inside `RequestImageUpload`, because that class would only turn a missing file into a generic error with code "00", and then the event would never be sent. I need to confirm that `onImageUploadComplete` goes on to call `SendPrintEvent` and attaches `ImageToken`. Upload failure is still open: only success is subscribed, so a failed PUT probably stalls the event, and that is worth a look. While here I'm also dropping the unused usings. A test should cover both branches, with and without the temp image, and check that the handler runs only once.